The demo's UI tests are too trusting. A stamped invoice or retention passes as long as its XML contains a NoCertificado string, even if the seal does not match the document or the certificate. Clicking a button passes even when its tab label is cut off, which happens on Mono. Every run also writes into the same working directory, so a file left by an earlier run can satisfy a later check. The tests should prove that each seal verifies against its own certificate, fail when a tab's label does not fit, and give each run a fresh place to save.

Right now the test helper in Tests.Demo checks a saved CFDI by plain text. The "register then stamp" test only asserts that NoCertificado="30001000000500000001" appears somewhere in the file. The invoice and retention tests only check for the complement and the tfd:TimbreFiscalDigital node. None of this shows that Sello was really made over this document with the key behind Certificado. A mismatched key, or an original string built from the wrong fields, would still pass.

I'll add a static Sello(xml) helper. It parses the document with XElement and builds an approximate original string: every attribute value in document order, whitespace trimmed and collapsed, joined with pipes and wrapped in double pipes. It skips the TimbreFiscalDigital element, namespace declarations, namespaced attributes such as xsi:schemaLocation, and Sello and Certificado on the root only. It then loads the certificate from the base64 Certificado, verifies Sello with its RSA public key using SHA256 and PKCS1 over the UTF‑8 bytes, asserts that the check holds, and returns NoCertificado. Returning the number lets the tests replace the substring check with an equality that only holds once the signature verifies. The invoice and retention tests can then also pin the test issuer's certificate. This is not the SAT XSLT, but for these receipts the attribute-order rule is probably close enough. If a document has attributes the transform would drop, the helper will report a false failure, and I should look into it then rather than loosen it now.

Next are the saved files. The handlers write to paths like Path.Combine(@"C:\", ...) and Path.Combine(@"C:/", ...). Under Mono those are relative names, so they land in the current directory, which every run shares. In Corre I'll set Environment.CurrentDirectory to a new GUID-named folder under TIMBRACFDI_DATA before starting the form thread. Each run then starts with no "C:\" or "C:/" folder, and a handler that doesn't create its own folder shows up as a failure instead of riding on an earlier run. I'm assuming Entorno points TIMBRACFDI_DATA at its temp folder; that still needs a check, since Path.Combine would throw on null. Entorno will record the starting directory and restore it first thing in Dispose, before it deletes folders that could otherwise be the current directory.

Clic currently throws only when the button can't be selected. The layout is moving from fixed-width tabs to FillToRight with extra padding because labels were clipped. So Clic should also fail when the selected tab's rectangle is narrower than TextRenderer.MeasureText of the page text in the TabControl's font. That is how we tell whether a user can read the label they are clicking. I'll keep the TabControl in a local variable so I only look it up once.

Other parts change along with this. The retention cancellation now reads its own cmbMotivoRetencion and txtUUIDSustitucionRetencion instead of the invoice tab's controls. The designer enables those controls and defaults the motive. The retention cancel test should first cancel an invoice, which clears that tab, then fill motive 01 and a substitution UUID on the retention tab. That proves the two tabs no longer share state. ConsultaLosCfdiRelacionados lifts hijo out of the lambda so it can be checked after the run.

The tests should pin four things. Each stamped document's seal verifies and its certificate number is the expected one: the registered test certificate, or 30001000000500000002 for the IIA issuer. Every button click happens on a tab whose full label fits. Saved files come from the current run only. And the retention cancellation uses its own motive.